Validation issues from the plugins carry two texts: Message, localized per the resource class's Culture setting, and InvariantMessage, which is meant to be the culture-neutral copy for logs and support. Today, when a non-invariant Culture is set, InvariantMessage can still come back translated, because the lookup follows whatever UI culture the calling thread has. The invariant copy should always be the neutral-resource text, whatever the thread's UI culture or the Culture setting. This should hold across every plugin validation-issue factory, so that logs and support tooling reliably get one consistent language.

Every factory in this file follows the same pattern. It builds an issue whose Message comes from the resource class, then checks whether Globalization.ValidationIssue.Culture is the invariant UI culture. If it is not, it also fills InvariantMessage by calling ResourceManager.GetString with the key string. Where the message takes an argument, as in NoAndroidBodyBeenProvided or NoAppStoreWebsiteURLHasBeenProvided, the result is also passed through String.Format with arg0. The existing comment says it plainly: no culture is passed, so the returned translation depends on the ResourceManager's fallback rather than on the Culture setting.

That is the bug. The one-argument GetString resolves against the current thread's UI culture. In exactly the branch where we populate InvariantMessage, the configured Culture is non-invariant, and the thread's UI culture is very likely non-invariant too. So the "invariant" copy often comes out as the same localized text as Message, or as some other translation. The check that guards the branch assumes the lookup yields neutral text, and it does not.

The fix is to pass CultureInfo.InvariantCulture explicitly to GetString at each call site. That makes the ResourceManager return the neutral resources regardless of thread state. I don't want to go through the generated properties, because they read with the class's Culture, which by definition is the non-invariant one in this branch. Temporarily switching Culture or CurrentUICulture around the call is also wrong: it mutates static or thread state that other code reads at the same time. An explicit culture argument is local and has no side effects. I keep the key-string form and the surrounding IsInvariantUICulture guard as they are, and rewrite the comment so it describes the new behaviour.

Edge cases: the key still has to match ResourceKey exactly. Under the invariant culture the lookup only hits the neutral resource set, so a key that exists only in a satellite assembly now returns null. In the String.Format variants that throws. In the plain variants, such as NoAPIAccessKeyHasBeenProvided, it leaves InvariantMessage null, and that comment still holds. It is probably worth confirming that every key used here exists in the neutral resx.

The same pattern appears elsewhere in the plugin validation code. There are the v.InvariantMessage factories, such as the MaximumNumberOf... messages. There are the object-initializer forms that inline ExceptionExtensions.IsInvariantUICulture in a ternary, such as PleaseProvideListName. There is also the PluginValidationIssue partial class, which uses global-qualified names. All of these get the same explicit InvariantCulture argument so the behaviour stays consistent, and I'll search the project for any remaining single-argument GetString calls on this ResourceManager.

A test should set both CurrentUICulture and ValidationIssue.Culture to a culture that has a satellite translation. It should then assert that Message is the localized text and InvariantMessage equals the neutral-resource text, for both a formatted factory and a plain one. A second case should set CurrentUICulture to one translated culture and Culture to another, to prove InvariantMessage no longer follows the thread. A third case should keep Culture invariant and confirm InvariantMessage stays null, which the guard already ensures.